The device selection page in the read-data-online wizard no longer builds, because the shared enums it uses have had members renamed. `DeviceType.NoType` and `PlantNodeType.DeviceNode` no longer exist. Update the page so it compiles again against the current definitions. Device-node detection, the next-button and toolbar text for devices, and the "no device type" default passed when the page is set up must all behave exactly as before.

The page uses two enum members that are gone. When it sets up its device-related component, it passes `DeviceType.NoType` as the "no specific device type" argument, followed by three false flags. In three places it checks for a device node with `PlantNodeType.DeviceNode`. The first sets `IsDeviceSelected`. The second decides whether the wizard host's default button and toolbar tooltip switch to `Str_DeviceMemory`. The third is a guard that returns null when the plant node is not a device. Since no other code file changes, the enums must already have been renamed elsewhere, and this page is simply behind.

The fix is to use the new names: `DeviceType.Invalid` as the placeholder type, and `PlantNodeType.Device` for the three checks. I don't add a mapping helper or compare against numeric values, because the enum itself is the contract. I still need to confirm that `Invalid` really means "no type" in that enum, and not some separate error state the component might treat differently. A test should check that selecting a device node sets `IsDeviceSelected` and the device-memory button text, and that the guard still returns null for non-device nodes.